The makeup category view throws a null reference when it is set up without an injected clear signal, or when item data arrives before a control executor is assigned. It should tolerate these missing dependencies instead of crashing, so the view works in partial or early setups.

Right now AddListeners and RemoveListeners call makeupClearSignal.AddListener and RemoveListener unconditionally, and SetItemData forwards the data straight to m_CurrControlExecutor.OnCategoryItemChanged. If the signal was never injected, or SetItemData runs before an executor exists, both paths dereference null and throw. The base listener registration still runs before the signal call in AddListeners, but in RemoveListeners a throw on the signal skips base.RemoveListeners entirely, which can leave other listeners attached.

I'll guard each use with a null check and keep the ordering as it is: base first on add, base last on remove. In SetItemData, m_CurrItemData must still be stored even when there is no executor, so it can probably be applied once one is assigned; that's worth confirming where the executor gets set. I prefer plain null checks here to forcing injection, since the view is evidently created in contexts where those pieces are absent. Tests should cover add and remove with a null signal not throwing, and SetItemData with a null executor still recording the data.